The sales form crashes in two situations. It throws a null reference when the dealer list is bound before the user's organization link has been loaded. After a failed service query it also throws again while cleaning up the proxy. Both should fail gracefully so the original error surfaces or the list still binds.

SetDealer1ValueXY reads personOrgDCforDealer.NOrgID without checking it. Its comment says the field must be set before the call, but nothing enforces that, so any early call throws. When the field is null I fall back to an empty code. A chosen saleOrganization value still overrides the code exactly as it does now. I keep the fallback empty rather than skipping the binding, so the pick list still goes through the normal path. Whether the later calls in the method handle an empty code well still needs a look, and a test should call the method with the field null and a sale organization both empty and set.

In the query method, the finally block always calls Proxy.Close(). If the channel has faulted, Close throws a CommunicationObjectFaultedException, and that masks the real exception. I check Proxy.State and call Abort() when it is Faulted, otherwise Close(). I keep this in finally instead of relying on the using block's Dispose, because Dispose also calls Close. A test should force a faulted channel and check that the original error is the one that propagates.